The custom list control misbehaves and leaks GDI resources. Setting the selected index does not reliably bring that item into view: the scroll decision checks something other than the selected item. When the vertical scrollbar hides because everything fits, the list can stay scrolled. The horizontal scroll range truncates, so the end of the longest item can be unreachable. Every paint allocates brushes and string formats that are never freed, and the control's own pens, brushes and fonts outlive it. Selection should always be visible, scrolling should cover all content, and the control should not leak over long sessions.

The `SelectedIndex` setter decides whether to move `vScroll` by calling `IsItemVisible(itemList.Count - 1)`, which asks about the last item, not the one being selected. If the last item happens to be visible, a selection near the top that is scrolled off screen never gets scrolled to. If the last item is off screen, the setter scrolls even when the selected item is already visible. The check should be `IsItemVisible(_selectedIndex)`. The existing `_selectedIndex > -1` guard and the clamp to `vScroll.Maximum` stay as they are.

On the horizontal side, the maximum is computed as `maxLength/10`, and integer division drops any remainder. A trailing partial step of text can then never be scrolled into view. I'll round up with `Math.Ceiling` over a double division. I'll use the step constant that the scroll logic uses, so the range and the step per tick agree instead of relying on a literal 10. Where the vertical scrollbar gets hidden and disabled, its `Value` should go back to 0. Otherwise the paint offset keeps an old scroll position that the user can no longer change.

For resources, `DrawItems` and the header drawing create `new SolidBrush(Color.Black)` and call `GetStringFormat()` on every draw, and never dispose either. I'll switch to the stock `Brushes.Black`, which must not be disposed, and wrap each format in `using`. This assumes `GetStringFormat` returns a fresh instance each time. I still need to look at that, because if it returned a shared one, disposing it would break later draws. The constructor also builds a throwaway `SolidBrush` only to pass it into `Pen`. The `Pen(Color, float)` overload avoids that. I'll add a `Dispose(bool)` override that releases `itemSelectBrush`, `controlBrush`, `foreColorPen`, `HeaderFont` and `ItemFont`. The sibling controls need the same cleanup, along with their own pen construction and per-paint brushes. I should also check whether anything reassigns `HeaderFont` or `ItemFont` from outside. In that case the earlier font leaks, or a caller's font gets disposed.

Tests should cover several cases. Selecting an index above the viewport while the last item is visible moves `vScroll.Value` to that index. Selecting an already visible item leaves the scroll alone. The horizontal maximum rounds up for lengths that are not a whole number of steps. After the content shrinks, the vertical value is 0. Disposing the control twice, or after painting, does not throw.